The gauge test helpers are too thin and too timing-dependent for the tests we now want. A gauge form is shown and then given a fixed short wait, with no check that it has actually become the active window. Under Mono and Xvfb that makes focus-related tests flaky. Settings can only be passed as loose section, key, value triples, which read badly in theory data. Nothing helps drive the context menu, the dialogs it opens, key presses or the mouse wheel. I want reliable helpers so the airspeed gauge tests can cover settings, dialogs, focus and zoom.

Today Start<T> creates the form and deletes the instrument ini unconditionally. It writes each consecutive group of three strings through IniFiles.WriteInstrumentIni, feeds the simulator a baseline with both systems powered and all readings 0, then calls form.Show() and pumps the message loop for 200 ms no matter what happens. Pump runs until a condition holds or a limit passes, and that limit defaults to 3000 ms. No helper brings a form to the front or confirms that it got there. Any test that depends on focus, such as a gauge that reacts to losing activation, is relying on luck. Under Xvfb, Mono sometimes misses the first activation change.

I'll make showing a form wait for a real result. It should call Show and Activate, then pump until Form.ActiveForm is the form. For the opposite case, a Defocus helper can hook the gauge's Deactivate event and bring up a throwaway form. It should retry up to three times, re-showing the gauge and then the other form, until the event has fired. A fixed sleep would only move the flakiness around. Because slow CI needs room, I'll raise Pump's default limit to 5000 ms.

For the settings, one string of "section/key=value" entries separated by ';' fits naturally in InlineData and reads like the ini it produces. Empty entries are skipped, so the default "" means no settings at all. There is a catch. Each entry is split on both '/' and '=', so a value containing either character would be cut short. The current gauge settings look like plain names and numbers, so I accept that, but it is worth keeping in mind. I'll also guard the delete with File.Exists. File.Delete throws if the folder does not exist yet, and a fresh temp folder may not have it.

Dialogs are the hardest part. Clicking a menu item that calls ShowDialog blocks inside a nested message loop, so the test cannot simply act after PerformClick returns. Instead I'll attach an Application.Idle handler before the click. The handler looks for an open form of the dialog type and waits until that form is active, or until five seconds have passed. It then unhooks itself and runs the caller's action, and that action must close the dialog or the test hangs. A finally block removes the handler in case the dialog never appeared. Two more helpers go with it. Values flattens what a dialog's text boxes, combo boxes, check boxes and radio buttons show. Enter changes every field predictably: a number derived from TabIndex, the last list item, the flipped check state, and the radio whose TabIndex is 1. Together they let a test check that Cancel leaves things alone and that OK persists them.

The other helpers are small reflection shims. Item finds a menu entry by its text. OpenMenu shows and closes the context menu the way a right click would. Call invokes a private event handler. Key and Wheel raise OnKeyDown and OnMouseWheel on the Widget through the existing Raise helper.

All of the gauge tests need to move to the string form of settings. The airspeed tests should then pin down several behaviours: which airspeed is shown per power selection, the scale and arc angles read from SCALESETTINGS, day and night object visibility, zooming by wheel and keys, and that the dialog round trips survive both OK and Cancel.